Each scene test class prepares the game scene in its own way. The login tests use one private start routine. The play tests build the host and wire objects and prefabs by hand. Other tests call the bare build. As a result the classes disagree about which panels, overlays and prefabs exist, and some states such as mentor selection cannot be reached in a test at all. I want one shared way to load the scene fully supplied and start the game, so every test class sees the same working scene.

Right now the base scene test has a `LoadScene` routine. It calls `host.Load()` and wires every scene behaviour whose type is in `GameHost.SceneBehaviours`, and it stops there. Everything else lives in the subclasses. `LoginTests` has its own `Start` that builds the login, menu, help, exit and options panels, hides the overlays, reparents the new-user input field, supplies the avatar prefab and then calls `host.Start()`. `PlayTests` instead calls `host.Build()`, wires managers one by one, adds the level-selection and options panels, and supplies the result, final-result and dialogue prefabs. So each class carries its own partial copy of the scene setup, and anything that crosses those borders has no setup at all. The mentor-select pop-up is one example: its dialogue items are never supplied anywhere.

I am moving all of that into one `StartScene(Action<GameHost> configure = null)` on the base class. It keeps the configure hook, which the login tests need for online mode and the user-list setting. Then it loads, wires the scene behaviours, hides the connecting, net-status and mentor-select overlays, fixes the new-user input field's parent, and gives the mentor-select UI a mentor and a player `DialogueItem`. After that it builds the union of the panels both classes used (login, loginFailed, menu, helpPanel, confirmExitGame, levelSelection, options) and registers the prefab components for the avatar, dialogue, mentor-select, result and final-result items. Last, it calls `host.Start()`. `loginPanel` and `menuPanel` become protected fields on the base, so the login tests still reach them.

I could keep `LoadScene` and let each class add its own extras on top. That is exactly what led to the drift, though. A superset setup costs little, because the extra panels are simply unused in tests that do not need them. The ordering still matters. Configuration has to run before `Load`. Wiring has to happen before anything wakes. The prefabs and panels must exist before `host.Start()` drives the scene into its first state. I also need the `Template.Core` using, probably because that is where the menu panel or dialogue types live, and I still need to check that.

`LoginTests` drops its private `Start` and fields and calls `StartScene`. `PlayTests` replaces its `Build` and manual wiring with `StartScene()` and resolves the already-wired objects directly. The older scene tests that built the host and caught null-reference exceptions while walking states become redundant. The init-without-login-manager case moves into the login tests under the real startup path. One edge case is that `PlayTests` now goes through a full start rather than a bare build, so its constructor must tolerate whatever state the initial login flow leaves behind.

Tests should pin down that login online and offline still behaves as before under `StartScene`. They should also check that a new player, after the intro dialogue is skipped, sees mentor selection, picks a mentor, and has that choice saved and shown on the map. Finally, with the login manager disabled, init should go straight to level selection.